The notifier service can't be hosted under Mono. When a client opens a net.tcp session, the per-session service constructor assumes a remote-endpoint message property is always present. Mono does not supply it, so the service fails before the client can call anything.

The service should start normally in that case and simply have no remote client address. It should also build against the renamed shared return-code values (success/failure), which the other notifier classes are moving to as well. It should declare the common notifier contract and disposability alongside its net.tcp contract, just as the WsHttp notifier does.

Right now the constructor reads OperationContext.Current.IncomingMessageProperties, indexes it by RemoteEndpointMessageProperty.Name, and dereferences the result to get Address. On Mono's net.tcp that property isn't there. Either the lookup fails or the cast yields null and the next line throws, so the session never gets set up. I'll check the key with ContainsKey before indexing. Then I only read Address when the endpoint is non-null, and otherwise leave m_RemoteIPAddress null. The trace message still formats fine with a null argument. Any other place that reads m_RemoteIPAddress probably still needs a look for null handling. I'd rather tolerate the missing property here than special-case Mono by runtime detection. The property is optional by nature, and a guard covers any host that omits it.

The rest is keeping pace with the shared enums. ReturnCodes.enumRetCodes now uses Failure and Success in place of SYSTEM_ERROR and NO_ERROR. So I_Initialize and I_ConnectionStatus start at Failure and switch to Success on the good path, matching what ServiceNotifierWsHttp is getting. Both methods return these as Int32 over the wire. I want to confirm the renamed members keep the numeric values clients already compare against. The class declaration also gains IServiceNotifierCommon and IDisposable, mirroring the WsHttp class. I still need to check that the members those interfaces require, such as Dispose, are present here with the right signatures.

A test should pin down a few things. First, constructing the service inside an operation context whose message properties lack the remote endpoint entry does not throw, and leaves the address null. Second, when the property is present, the address is still captured. Third, I_Initialize returns the failure code for Guid.Empty. Finally, I_ConnectionStatus returns success before close and failure after.